The coin-purchase dialog computes its daily purchase limit from the VIP table's energy allowance instead of its money allowance. VIP players whose two allowances differ see the wrong remaining count. The coin limit should follow the VIP money allowance, independent of energy.

DialogEnergy builds its daily limit by adding the VIP table's energyCount to a base of 3 whenever roleInfo.vip is above zero. Its comment says that energyCount is the same field the coin dialog reads. DialogBuyMoney does read energyCount, which is the actual bug: the coin limit should add moneyCount instead. Once DialogBuyMoney switches to moneyCount, that remark in DialogEnergy is no longer true. I keep the energy dialog's logic as it is and cut the comment down to the base-plus-energyCount statement. The alternative would be rewording it to point at moneyCount, but a comment tying the two dialogs together would only drift again.

VIP 0 still gets only the base, since both dialogs skip the table lookup below 1. A test should make VIP 1's moneyCount differ from its energyCount, open the coin dialog and check the remaining/total text. The energy dialog's 4/4 text should stay unchanged.